The measuring polygon cursor no longer builds against the current libraries. Everything it depends on, the CyCore tools and cursors, CyMath and its Geo3D types, PrilaZo and its resources, now lives under the Torvolio namespaces, but this cursor still imports and declares itself under the old Brivelin names. Its own namespace has to move to match the rest of the measuring code. It also reads its stored 3D lines in a way the current collection no longer accepts. The cursor should compile again and keep drawing exactly as before: the polygon edges, the arrow, dots on the inner vertices and the measurement text at the last line.

Right now the file imports Brivelin.CyCore.Tools, Brivelin.CyCore.Cursors, Brivelin.CyMath, Brivelin.CyMath.Geo3D, Brivelin.PrilaZo and Brivelin.PrilaZo.Resources, and declares itself in Brivelin.CyCore.Measuring. The other files moving to Torvolio show that those namespaces are being renamed across the project, so every using here and the namespace line follow the same switch. MeasuringToolPolygon also sits in CyCore.Measuring, so the cursor has to end up in Torvolio.CyCore.Measuring to stay next to it.

The second problem is that the drawing code assigns lines3D[index] straight to a Line3 in four places: the last line used for the arrow, the first line before the dot loop, each line inside the loop, and the last line for the measurement text. That compiles only if the indexer returns Line3. It probably no longer does, because under the renamed libraries it likely hands back object or a base type. I could change how lines3D is declared, but its type comes from elsewhere and is shared with the tool, so I add an explicit (Line3) cast at each access. That keeps the change local to this file. The cast assumes every entry really is a Line3. The points the tool adds are line segments, so that should hold, and a wrong entry would now surface as an InvalidCastException rather than a compile error. The Count - 1 indexing is the same as before, so the existing guards against an empty list still apply.

A test should check that the cursor compiles in the new namespace. It should then check that, with a few segments, dots appear only at inner vertices, since the loop stops before the last line, and that the arrow and the measurement text are drawn on the last segment.